The framework library this program builds on now uses TELTANORSystem as its root namespace instead of QSSSystem, with matching renames inside it (for example the net base, the socket proxy, the data structures and the global settings class). This file still refers to the old names, so the project no longer compiles, and nothing that depends on it can build, including the tests that start the server and connect the program. The file should build against the renamed library with no change in behaviour: report launching and the Warrants module and task enabled and access flags must work exactly as they do today.

Today this file imports QSSSystem, QSSSystem.QSSNetBase.QSSSocketProxy and QSSSystem.ConstantsAndStructures.QSSDataStructures. It also names framework types by qualified path. ReportLauncher.RequestReport takes its socket ByRef, typed as QSSSystem.QSSNetBase.QSSSocketProxy. SystemSecurityManager reaches the security cache through QSSNetBase.QSSXDSProxy and reads the write permission from QSSNetBase.QSSGlobal.GlobalWriteAccess. Once the library is renamed, none of these names resolve, so the file fails to compile. It is a pure naming break, not a logic fault.

The fix is to point every reference at the new names. The root namespace becomes TELTANORSystem, the net base becomes TELTANORNetBase, and the socket proxy becomes TELTANORSocketProxy. The data-structures namespace becomes TELTANORDataStructures and the global class becomes TELTANORGlobal. The security proxy is the odd one out. As far as I can tell it keeps its name, QSSXDSProxy, and now sits under TELTANORNetBase. I still need to check that against the library rather than assume it was renamed too, because guessing TELTANORXDSProxy would just swap one compile error for another. The qualified type in the RequestReport signature has to change as well, not only the Imports. It is written out in full, so the imports do not cover it.

I could add import aliases so the old QSSSystem and QSSNetBase prefixes keep resolving, which would leave the body untouched. I don't want that. It hides the rename, leaves two vocabularies in the code base, and the test harness already uses the TELTANOR names directly. A plain rename keeps this file consistent with EntryPoint, the main form and the socket callback, which use the new namespace.

Behaviour must stay the same, so I will leave the logic alone. The resolve routine still exits early on a Nothing array. It still calls SecurityRetrieveForModule for "QFINANCE"/"WARRANTS". Modules and tasks still take Enabled and Writable from the retrieved flags through HPYesNoToBoolean, with a default of True. The global flag is still requested once, guarded by __GlobalSecFlagResolved, and read with a "W" default. It is forced to "R" when GlobalWriteAccess is False, and anything that is not "R" becomes "W". The update-mode check still returns False before initialization and otherwise combines GlobalWriteAccess with the flag being "W". All of these conditions stay as they are; only the qualifiers in front of the calls change.

Other places need a look too. Callers of RequestReport pass their socket proxy ByRef, so their variables must be declared with the new type. Otherwise the ByRef argument will not match and will not compile. The frmMain link nodes feed into the security resolution. The test harness registers callbacks through TELTANORGlobal and opens the finance socket through TELTANORStartup, and I need to confirm those agree with what this file expects. Any other file that still uses the QSS prefixes will break the same way, so I should search the whole project for them.

Tests should run against the in-process server the harness starts, with write access given on the command line. They should check that after initialization the global flag resolves to "R" or "W" and never any other value. They should check that update mode is refused when GlobalWriteAccess is False, and that resolving a Nothing array leaves no flags set. Module and task nodes from the menu tree should get Enabled and Writable from the cache, and other nodes should stay enabled and read-only. One report request through RequestReport should also round-trip to a job response over the renamed socket proxy type.